The code that snaps the sliding door to its final position is cluttered and hard to read. In both the vertical and the horizontal branch it copies doorFinalPos into a temporary float and declares an unused oldPos. I want this reduced to the plain "copy the Vector3, set one component, assign it back" form, with exactly the same behaviour.

When the door passes its target, DoorOpen copies doorFinalPos into recoFinalPos and declares oldPos. It then assigns doorA.localPosition to both oldPos and newFinalPos through a chained assignment, overwrites the y (or x) component with recoFinalPos, and writes newFinalPos back before clearing doorsActive. The extra float adds nothing, since doorFinalPos does not change inside that block. oldPos is written but never read. Only the copy into newFinalPos matters, because localPosition is a struct property and its component cannot be set directly.

I'll keep newFinalPos as the one local copy, set its axis straight from doorFinalPos, and assign it back. The >= checks, the Translate calls and the doorsActive flag stay untouched. Because of that, the snap still clamps overshoot to exactly doorFinalPos and leaves the other axes as they were. BlackBlocker has the same pattern around the material colour's alpha, so I'll clean that up alongside. A check should confirm that after overshoot the door's y or x equals doorFinalPos, its other components are unchanged, and doorsActive is false.